When a venue's library folder sits outside the venue directory, exporting a project archive writes entries with paths that begin with "../". Those files have no sensible place inside the archive and can land outside the target on extraction. Archives should hold only files under the venue folder, in both places where library files are collected.

Both spots walk every library directory with Directory.EnumerateFiles across all subdirectories. They skip dot-files and use Path.GetRelativePath from the venue directory as the entry name, with backslashes turned into forward slashes. If a library path resolves outside the venue folder, the relative path starts with "../" and goes into the archive unchanged. One spot is the loop that calls AddFile, relative to venueDir. The other builds the list through Add with list and seen, relative to vdir. They have to behave the same, or the listing and the real archive will not match.

The plan is to compute the relative path first and skip it when it starts with "../". I skip rather than rewrite the path, since there is no good place in the archive for such a file. Because the slashes are already normalized, one check covers Windows too. Probably a path on another drive stays absolute and slips past this check, which still needs a look. Tests should cover a library inside the venue and one next to it, in both spots.